The crafting tests feed the workbench, campfire, metal furnace and the flatcar's construction site by placing pickups straight into the world at the station. Nothing covers how a player actually does it: opening the bag and dragging a stack out over the world so that it falls in front of them and lands in the station's deposit volume. That path could break without any test noticing. The tests should drop at least some of their materials from the bag the way a player would, and still check the same outcomes for slots, cooking, smelting and building.

Right now each crafting test stands the player 100 units south of a station and calls `Drop`, which probably spawns a pickup right at the station. The wagon-build test goes further and calls `WorldPickupSpawner.SpawnAt` at the site for each Workbench material. None of this touches the inventory UI or the rule that an item dragged out of the bag over the world falls in front of the player. The outcomes are tested, but not the path a player takes to reach them.

I want a private helper in this test class that adds a stack to the local player's `PlayerInventory` with `TryAddItem`, ticks once so the bag shows it, and drags the panel labelled "display name x count" to screen point (1500, 300). That uses the new `Drag` extension on `ConsoleHost`, then ticks twice. A stack released there falls 55 units in front of the player, so every station test now stands at -55 in y instead of -100. That way the dropped pickup lands on the station. This also relies on the scene change that puts the workshop blocks' objects at ground level, with the collider raised 25 units, so the deposit volumes sit where falling pickups end up. I am not giving the buildables a bag-to-station drop target. The point is to cover the world-drop path that already exists, not to add a new mechanic.

I will not convert every drop, because the direct path is still worth covering. In the workbench test I split the twelve fibres into ten from the bag and two from `Drop`. The slot assertion still expects "fiber10" and "fiber2" in separate slots, which shows both paths arrive. The old check that the dropped fibre pickup became invalid goes away, because there is no longer a single pickup object to hold. The campfire's rabbit meat and the furnace's metal pieces come from the bag. The furnace's berries stay on `Drop`, because the test needs that pickup handle to destroy it after showing it is refused.

The bag has to be open before a drag. The workbench test opens its UI with Use, and that probably brings the bag up too, so I don't press Inventory there. I still need to confirm that. The campfire and furnace tests press Inventory before the drop and again after it to close the bag. The wagon test does the same around its material loop. Opening the bag takes the player out of build mode, so after the 200 ticks I press WagonBuild again before going on with the bench. I should check that the site is really consumed even though the materials now land 55 units in front of the player rather than on the site itself.

The world scene also gains a plank on the station platform, meant for a wooden chest's site. That breaks any assertion that counts every plank `CarryableProp` in the scene. The sawmill's `Planks()` counter now counts only planks within 300 units of the sawmill. The final teardown assertion that exactly one plank remains is limited to within 150 units of the bench's position.

The tests should pin down a few things. Bag-dropped stacks must fill station slots exactly as directly spawned ones do, with separate slots for the two fibre stacks. A bag-dropped ingredient must start the campfire cooking. Bag-dropped metal must be the only thing in the furnace's staging. Bag-dropped materials must complete the flatcar site. The plank checks must stay correct now that the scene has another plank nearby.